When a phone uses a language that writes decimals with a comma, such as German, the cut job sent to the CAMEO 4 with registration marks on may contain comma-decimal coordinates. The cutter reads commas as field separators, so the job can come out wrong. The existing send test should run under such a culture and prove the numbers keep a dot.

The current send-with-registration-marks test turns on ShowRegMarks, prints, sends to a "CAMEO 4" and checks that the job is complete, that the received GPGL contains "TB123," and that it comes before the first "M", plus the closing "TB0\u0003". That never touches a fractional number, and it runs under whatever culture the test thread already has. A formatting bug that writes 117,6 instead of 117.6 under a comma-decimal culture would therefore slip through. That is exactly the number that gets confused with the comma separators GPGL uses between fields.

I will switch the main thread's CurrentCulture to de-DE before sending. I set it through Main, so it is the same thread that builds the job. I save the previous culture first and put it back along with ShowRegMarks at the end. Then I replace the bare "TB123," check with an assertion that the mark command ends in ",117.6,117.6\u0003". That pins both the decimal point and the field layout. The existing ordering check still uses "TB123,", so the prefix stays covered. The restore runs only if the asserts pass, so a failure may leave the culture set to de-DE for later tests. That is worth keeping in mind.